The helper that builds icon menu items is named `acn`. The name says nothing about what the helper does, so call sites that build context menus, such as dataset command menus and type menus, are hard to read. It should have a descriptive name, and every caller should be updated.

At this call site, the dataset command menu builds each entry through `ControlFactory.acn`. It passes the command name, image, a null argument, the command, and a click handler that raises `OnRunRequested` with a fresh `DatasetJobContext`. The behaviour is fine. The problem is that `acn` is an opaque name. I want to rename it to `CreateAppIconMenuItem` so it matches what it returns, an `IconMenuItem`. A thin wrapper or an alias would leave two names for one helper, so a plain rename is cleaner. The other `ResourceStrings.aau` call is also unclear, but I'm leaving it alone here.

The rename has to reach every caller. That means the factory's own definition and the `AddMenuItem` caller elsewhere, plus a project-wide search for any other users. The arguments and the handler lambda stay exactly as they are, including the comment about per-iteration capture. The `IsEnabled` check against `AppState.CanExecuteCommands()` is also unchanged. A successful build is the main check. A quick test should confirm that clicking a menu item still raises the run request for its own command.